In BowlerController, the field that holds the GroundController reference is called `ballScript`. That name implies it points at a ball, which misleads anyone reading the animation-event handlers. It should be named for what it actually holds, and the bowler's behaviour must not change.

Right now BowlerController keeps a private GroundController reference named `ballScript`. It fills this from `GroundController.instance` in Start, and the comment there notes that animation events rely on that instance already being set. Every animation-event method forwards to that reference: TriggerCameraZoom, FreezeTheBowlingSpot, ReleaseTheBall and HideBowler, which calls ShowFielder10(true,false) and ShowBowler(false). The name comes from the ball, but the object it points to handles camera, fielders and bowler visibility, so a reader is misled.

I'm renaming it to `groundController` to match its type. I'm not touching the Start-order assumption or caching differently, because this is purely a naming cleanup. The field is private, so no other code can depend on its name. Animation events bind to the method names, and those stay the same. Other scripts probably use the same `ballScript` naming for GroundController, which is worth a look for consistency. A quick play-through of a delivery should confirm the zoom, the release and the bowler hiding still fire.